Several identifiers across the game scripts are misspelled or misleading, which makes the code harder to read and search. Examples are the toast field in GameCtrl ("lase" for "last"), a "Disbale" method, and locals named "time" or "ppTimeLength" that hold other things. They should be renamed to say what they hold, with no change in behaviour.

In GameCtrl, the field that tracks the most recently opened toast is spelled laseToastUI. OpenToastUI destroys any previous instance with DestroyImmediate, then instantiates toastUIPrf under the main canvas and initialises it. The doc comment on CloseToastUI mentions the same misspelled name. I am renaming the field to lastToastUI everywhere it appears, including the comment, so that a search for "last" finds it. The sibling renames follow the same idea. The locals in the hole remaining-time methods hold a consumption amount, not a time. ppTimeLength counts hidden prices. frestItemName is "first". ToDisbale becomes ToDisabled.

The field is private, so no other code should refer to it by name. Still, I need to grep for laseToastUI in the rest of GameCtrl and in any reflection or serialized references. I should also check that ToDisbale is not wired up by name from a prefab or animation event. Behaviour must stay exactly the same. A quick check is that opening two toasts in a row still leaves only one on screen, and that CloseToastUI still handles a stale obj.